The polling and receive code in the NengLiang server uses local variable names that are hard to follow. The loop variable over the online sockets is called `sockets`, even though it holds one client socket. The two builders that split a received frame into payload and checksum are just `s` and `s1`. The builder that collects a register's value is named `nameRead`. Anyone reading the CRC check or the value parsing has to work out what each name means. The names should say what each variable holds, with behaviour left exactly as it is.

Right now the send loop walks `OnLineDic.Values` with a variable named `sockets`, plural, though each pass handles one client. It resets the `SendKeyDic` entry for that socket, builds a read request per register key, logs it, queues the key, and sends it. A `SocketException` on send breaks out of the inner loop. In `ReceiveMsg`, each received chunk becomes a hex string with the spaces stripped. Every character except the last four goes into `s`, and the last four go into `s1`. Then `CRC.CRCForModbus` is computed over `s` and compared with `s1`. In the register parser, the data bytes from position 6 up to `6 + length * 2` go into `nameRead` and are converted from hex to an `Int64`.

None of this is wrong, but the names hide the intent. `s` and `s1` say nothing about which one is the data and which is the checksum, and you only find out by reading the loop bounds. `nameRead` suggests a name string, but it holds a numeric register value. `sockets` reads like a collection. So I want names that match the roles. The per-client loop variable becomes `clientSocket`, which is also the parameter name `ReceiveMsg` already uses. The frame parts become `sbData` and `sbCrc`, and the register payload builder becomes `valueData`. The MagnetServer parsing code already uses `valueData` for the same job, so this keeps the two servers consistent.

I am only renaming; I am not restructuring. The receive path could be tidied further, for example by taking substrings instead of appending one character at a time. That would change behaviour at the edges, such as a chunk shorter than four hex characters, where the second loop throws an IndexOutOfRangeException instead of the ArgumentOutOfRangeException a substring would throw. Keeping the loops exactly as they are means that edge case behaves the same. The `try`/`break` around `Send` and the order of log, enqueue and send also stay as they are.

The rename has to cover every use inside each scope. For the send loop that means the dictionary index, the `RemoteEndPoint` log line and the `Send` call. For the receive code it means both `Clear` calls, both append loops, the CRC call and the comparison. For the parser it means the append and the `Convert.ToInt64` call. `clientSocket` as the loop variable does not clash with anything, because the send loop is in a different method from `ReceiveMsg`, whose parameter has that name. Alongside this I am making the matching cleanups elsewhere: `t` becomes `hexLength` in the MagnetServer parser, and the misspelled `bufferLenth` in the CRC library becomes `bufferLength`.

Since the behaviour should not change, a test should confirm that it hasn't. A valid frame should still pass the CRC comparison and parse to the same number. A frame with a corrupted last four hex characters should still log the checksum failure. The polling loop should still record each sent key in `SendKeyDic` for each client before sending. A clean build is the main check that every reference was renamed.